Detailed trace output is gated by a mix of severity levels across the codebase, including RAPIDSEARCH, Debug and DEBUG. Because of this, turning on detailed logging does not reliably surface all of it. I want every diagnostic and timing message of this kind to honour one consistent verbose level, so users can switch it on in one place.

In ContextChanged, the taskpane starts a CoTicker timer and later writes the elapsed time. Both steps run only when CoLogger.IsLogged(CoLogger.Severity.RAPIDSEARCH) is true, and the message is also written at RAPIDSEARCH. Other places gate similar timing and dump output on Severity.Debug or Severity.DEBUG. Someone enabling detailed logging therefore has to know which of these levels each spot uses. I plan to move all three uses here to CoLogger.Severity.Verbose, the level the related files are switching to.

The start check and the end check must use the same level, and the write must use it too. Otherwise EndTime could run without a matching StartTime, or the message could be filtered out after the timing was measured. The UpdateTabVisibilityAsync logic in between is left as it is. I still need to search the project for any leftover RAPIDSEARCH and DEBUG gates, and I should probably check whether those enum members can be retired. A test should confirm that enabling Verbose alone produces the "Eataskpane.ContextChanged()" line.